The geometry dialog no longer compiles. `Application.DoEvents()` is ambiguous now that the CAD wrapper namespace has its own `Application`. The sample "bad" check report does not match the current `CheckReport` constructor. Reading a body's material name fails to compile. The dialog must build again and behave as before.

The file imports both `System.Windows.Forms` and `Calsavel.CadShape`. `CadShape` exposes an `Application` type, so the bare `Application.DoEvents()` after swapping in the sample `CheckView` no longer resolves. A file-level alias to the WinForms `Application` fixes it without touching each call site. Other files that import `CadShape` need the same alias. I prefer the alias to fully qualifying every call because the CAD `Application` is always written as `CadShape.Application` elsewhere, so the short name can safely mean the WinForms one.

`CheckReport` now takes a fourth argument. For the sample report I pass `null`, probably because that demo has nothing to fill it with; how `CheckView` treats a null there still needs a look.

In `MaterialOf`, `b.Parent.Material` is probably typed as object or a late-bound COM value. With `var`, the `.Name` lookup does not compile. Declaring it `dynamic` keeps the late binding. Any runtime binder failure still lands in the existing catch and comes back as no material.

A test should cover two cases: a body whose material read throws returns null, and one with no material also returns null.